The top-bar level display builds its progress bar, but the screen/UI object keeps no reference to that bar's GameObject. Other code that needs to show, hide or update the level progress bar cannot reach it. The UI object should expose it the same way it already exposes the experience label.

Right now the level block is built in the shared construction routine. It creates the "LevelScore" text and stores it on u.ExperienceLabel. It then creates the "LevelProgress" object, adds an AxeProgressBar to it, and fills its ten indicator sprites. The bar itself only lives in a local variable, so after construction nothing on u points to it. Code elsewhere would have to search by name to toggle or refresh it, which is fragile.

I'll assign the bar GameObject to u.ProgressBar right after the component is added. This matches how ExperienceLabel is already stored. I'm storing the GameObject rather than the AxeProgressBar component, probably because callers want to toggle it active or inactive. The UI class needs a ProgressBar field added, and whatever code consumes it still needs a look. A test should check that after construction u.ProgressBar is the "LevelProgress" object, that it carries an AxeProgressBar, and that it has all ten indicators.